The static constructor of GoogleIndexer sets briderexPlugin to null and then checks whether it is null before building it, and the indexing retry loop spells out System.Threading.Thread in full. This redundant code makes the class harder to read. It should be tidied up so the same behaviour reads plainly, in line with the cleanup going on elsewhere in the project.

In the static constructor of GoogleIndexer, briderexPlugin is assigned null. Then componentGuid, pluginName and pluginDescription are set, and only then is the plugin created, behind a check for null. Nothing between the null assignment and the check touches briderexPlugin, so the check is always true. I can drop both the null assignment and the guard and construct the Plugin directly. That keeps the same single shared component identifier, which the comment says registering, unregistering and indexing all depend on. I keep the order as it is, so the name, description and GUID are still set before the Plugin is built from them.

In the retry loop, the EndOfStreamException path sleeps 500 ms and the S_INDEXING_PAUSED path sleeps 15000 ms. Both use the fully qualified Thread name. I'll shorten them to Thread.Sleep. I still need to check that the file imports System.Threading and that no other Thread type makes the short name ambiguous. Neither the delays nor the control flow change, so any test only needs to confirm that the plugin is built with the shared GUID.